The installed-version property opens the HKLM "Software\Alrinor Geosystems\Versions" registry key and never closes it. Each read therefore leaks a registry handle. The key should be released on every path, including when parsing throws, and the returned version must not change.

Right now the getter calls Registry.LocalMachine.OpenSubKey and, when the key exists, reads MajorVersion, MinorVersion and BuildVersion. It parses each one with int.Parse and returns a new Version. If the key is missing it returns an empty Version. The RegistryKey is never disposed, so the native handle stays open until the finalizer runs. For a property that may be read often this is wasteful. I'll wrap the key in a using block rather than calling Close by hand. A manual Close would be skipped if GetValue returns null, causing a NullReferenceException, or if int.Parse throws a FormatException. The using block disposes on both the early return and the exception path.

The null check moves inside the using, and that is fine because disposing a null reference in a using is a no-op. When the key is missing, control falls through to the empty Version exactly as before. Parsing behavior and exceptions stay the same. A test should check that a present key yields the right Version and a missing key yields the default one.